When a user has no credit score profile in the session cache, ProcessCreditScore throws instead of carrying on. It reads the profile's lockout flag and nonce before any null check, so the later null guard on second-factor blocking never runs. A missing profile should count as not locked and not blocked.

ProcessCreditScore reads SessionCache.CreditScoreProfile.Enrollment.IsLocked at the top, then assigns SSNEnrollNonce from the profile's Nonce. Only after that does it check that the profile is non-null before reading SystemProtection.Blocking. When the profile is null, the first read throws a NullReferenceException. The later guard can never take effect. The existing comment even says so. I want the lockout check and the nonce assignment to tolerate a null profile the same way.

I'll use null-conditional access. For the lockout condition I'll compare against true, so that a null result falls through to the csUserStatus == csEnrollmentFeatureLockout check. An explicit lockout status still locks the user. The nonce becomes null when there is no profile, which probably needs a look wherever SSNEnrollNonce is used later. Enrollment itself is still dereferenced without a guard, but that is beyond what I'm fixing here. Tests should cover a null profile with a non-lockout status (no exception, not locked, sfa false) and a null profile with the lockout status (lockout page shown).